The binary writers in AcFileIO allocate a byte array sized with GetByteCount for strings such as the SNMP user name and the encrypted password, then never use it. The wanted outcome is those wasted allocations gone, with the bytes written to the file unchanged.

In this writer, the SNMP user name (property 1021) and the encrypted password (property 1022) each get a local Bytes array sized by enc.GetByteCount(s). Nothing reads that array. The code then sets strBytes from enc.GetBytes(s), which already returns a correctly sized array, and copies at most 33 bytes of it. So every write encodes the string once only to size a throwaway buffer, and keeps a misleading local variable around. The fix is to delete the Bytes declaration and its reassignment, and leave the strBytes path, the Math.Min clamp and the copy loop as they are. I don't want to reuse Bytes with the Encoding.GetBytes overload that writes into a given array, because that adds more code for no benefit.

The same pattern appears elsewhere: the per-entry 49-byte copy for property 1026, and bufPPWD for the attachment password, where the pre-sized array is overwritten straight away. Those sites need the same cleanup. A small tidy of the WriteBinary return fits this pass too. A test should check that the output files are byte-identical, including for empty strings and for strings whose encoding is longer than the 33 or 49 byte limits.